When a stop-loss-only SL/TP order is rejected and the service falls back to creating the order with a placeholder take-profit, the placeholder sometimes cannot be stripped. The service then tries to delete the created order. If that delete also fails, the service ignores the failure and reports only the first rejection. The caller never learns that an order with a placeholder take-profit is still live on the server. The caller should instead get a failure that carries that order and explains that it could be neither stripped nor deleted, so someone can act on it.

In TryCreateStopLossOnlyViaPlaceholderAsync, a failed placeholder removal leads to DeleteOrderAsync on the created order. That call catches its own errors and reports them in its ApiResponse<bool>, but the result is thrown away. The method then returns null, and the caller's `placeholderOrder ?? parsed` falls back to the original rejection. The comment there already admits the order can stay on the server. So a live order with an unintended take-profit goes unreported. That is the worst possible outcome of this path.

I'll keep the delete response and check Success. If it is false, I return a failed ApiResponse<SLTPOrder> with Data set to the created order. Its message names the order id, the placeholder take-profit value and the delete's own message. Since the result is non-null, the caller's coalesce returns it as it stands, so the caller needs no logic change, only updated comments. The same goes for the XML remarks, which currently promise null whenever the fallback fails. I'll also leave the existing try/catch around the delete. If the delete throws instead of reporting failure, the method still logs and returns null. I won't make that path return the order too. A failed response is the documented way DeleteOrderAsync signals trouble, and returning null after a successful delete stays correct.

The test should drive the whole sequence through the REST client against a fake listener, with four scripted replies: the SL-only create is rejected with a 400, the placeholder create succeeds and returns order 41 with take-profit 1.155, the removal gets a 400, and the cleanup delete gets a 400. It should assert that exactly four requests were sent, that Success is false, that Data.Id is 41, and that the message contains "placeholder take-profit 1.155". This needs a queue of per-request replies in the test server and a registered symbol and position.